The UDP payload editor gets the payload wrong when an Ethernet frame carries more bytes than its IP and UDP data. A short datagram is padded to the 60-byte minimum, and some captures keep a trailing FCS. In those frames the editor shows the tail of the frame as the payload. An edit then lands in the padding instead of the data, and the real payload bytes never appear. The editor should show and edit exactly the UDP payload bytes, at their real position. Also, when there is no payload, the "--" placeholder row must not trap the cursor.

Today the dialog finds the payload by counting back from the end of the frame. It sets payloadOffset to the raw frame length minus udp.PayloadData.Length. Every consumer then recomputes the length as editBuffer.Length minus payloadOffset: the hex grid fill, the ASCII view, the status line for the current cell, and the summary string built after OK. That only works when the UDP payload runs to the last byte of the frame. Take a 60-byte padded frame holding a 2-byte payload. The dialog puts the payload at offset 58, inside the zero padding, and edits go there too. The real bytes at 42 and 43 are never shown.

The fix is to take the position from where the parser puts the payload, not to infer it from the tail. The UDP packet has a PayloadDataSegment, and its Offset should be the start of the payload inside the buffer the frame was parsed from. I still need to confirm that this offset is absolute in the same array as RawData, which editBuffer is probably a copy of. If it is relative to some sub-buffer, indexing would be off. I also want the length stored once, in a payloadLength field set from udp.PayloadData.Length. The alternative is to keep deriving it from the buffer length, but that is exactly what drags padding or an FCS back in. So the grid, the ASCII view, the cell status and the summary all read payloadLength.

When the frame is not UDP, payloadLength keeps its initial zero. payloadOffset still goes to the frame length, so every view shows its empty state as before. The comment on payloadOffset should say it equals the buffer length when the frame is not UDP. Saying "when there is no payload" is no longer right, because a UDP frame with an empty payload now gets the segment offset. The lengths still line up: the grid draws only payloadLength cells, and the status line checks relOffset against payloadLength. So trailing grid cells past the payload stay blank and are never mapped onto padding.

The empty-payload placeholder needs a look. It is a grey row of "--" cells, and CellValidating accepts only two hex characters. I believe validation fires on leaving a cell even without an edit, so "--" fails. If a click or F2 starts an edit on a placeholder cell, the user probably cannot move away. I will mark the placeholder row ReadOnly, and make CellValidating return early for read-only cells. That way the placeholder is neither editable nor validated. The rule for real payload cells stays the same, including letting an empty entry through so that CellEndEdit keeps the old byte.

One edge case: an empty UDP payload inside a padded frame. Its segment offset points at the padding while the length is zero, so the placeholder shows and nothing is written. Another: a frame whose payload really does end the frame. There the old and new offsets agree, so behaviour is unchanged. I am not touching the UDP length or checksum handling in this work.

A test should build a 60-byte frame from a 2-byte UDP payload, open the dialog and check that the grid shows 41, 42 and then a blank cell. It should then edit the second cell to 4a and press OK. It must assert that RawData[43] is 0x4A and that every byte from 44 on is still zero. A second case should open a padded frame with an empty payload, begin an edit on the first placeholder cell, and move to the next column. It should assert that the current cell actually moved.